The K9 dog code tracks the handler in a one-letter field, `_o`. It is read throughout the follow, heel, vehicle and alert logic, and it is hard to follow when reading or searching the code. The same terse naming turns up in the related pet code, in the starter-supply fields and a pose value, and in a leg-name array. Please give these fields clear, descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: dogs should still heel, stand during body searches, leave when out of range and alert as they do today.

Right now the Dog class holds its officer in a field named `_o`. `Make` assigns it, and the update routine uses it everywhere. It appears in the null and `activeInHierarchy` guard and in the foot-patrol and body-search checks that set `onFoot`. It also appears in the position read that feeds the 120-unit cut-off, the `IsInVehicle` probe, the heel target behind and to the right of the handler, the idle facing, and the `Alert` call when the sniff fires. A single letter says nothing about what it points to, and `_o` is easy to misread next to locals like `oPos`. Searching for it is also noisy.

The fix is a plain rename to `_officer` at every use. That name matches the type `PoliceOfficer` and the summary comment, which already says the dog walks beside "one officer". I am keeping the `Make` parameter `o` as it is. It is a short-lived argument whose type sits right beside it, so the cost of a short name is low there. I also leave locals such as `oPos` and `next` alone, so the change stays limited to the field that lives across the whole class. Nothing else in this file needs an edit. The field is private, so no other file refers to it. The other dog and pet files get matching renames in the same pass: `_sFood`/`_sWater`/`_sBed`/`_sToy` to `_starter…`, `_pose` to `_lying`, and `ln` to `legNames`. That keeps the naming consistent across the copies.

The main risk is missing a use, and that would fail to compile. That makes the compiler the real check here. The other thing to watch is whether anything finds this field by name through reflection or serialization. It is a private field on a nested class, and the class appears to be built in code through `Make`, so probably nothing does. I will still search for the old name as a string to be sure.

No behaviour should change. A quick in-game check should confirm the existing behaviour still holds. The dog should heel at the same offset and stand still while a body search is active. It should be dropped once the officer is past 120 units, or when he is gone or inactive. The alert should still trigger `Alert` on the right officer and hold for 8 seconds.